The element upgrade window no longer builds. `GameConstants.WindowResult` now uses PascalCase members such as `Cancel`, and `UIFocusableComponent.OperationMode` no longer offers the mode this window asks for. The window still references the old names for both the cancel result and the focus mode.

It should compile again against the current enums. Closing via the close button or the back key must still report a cancel result to the caller. Both focus groups must still work with a controller. Otherwise the upgrade flow is blocked.

Right now the window reports `GameConstants.WindowResult.CANCEL` through `m_Result` in two places. One is when the button matching the name read via `Module.gxl` is pressed. The other is `OnBackKey`, unless an overlay panel exists. In both cases it then destroys its game object. `SetFocus` builds a left and a right focus group with `UIFocusableComponent.CreateAndSetFocus` using `OperationMode.LOOP`. Both `CANCEL` and `LOOP` are probably gone from their enums. The sibling windows are moving to `WindowResult.Cancel`, `Close` and `Other`, and their focus modes are collapsing onto `NORMAL` or `VERTICAL`.

The result rename is mechanical. `Cancel` is the same outcome, and callers switching on the enum should keep behaving the same, though it's worth a quick check that nothing compares against the old name elsewhere.

The focus mode is the real choice. I'm not going to reintroduce a looping mode into the shared enum just for this window, since the other windows are giving up their special modes too. `NORMAL` fits this left/right item-list layout better than `VERTICAL`. I still need to look at what `NORMAL` does at the ends of the list: if navigation used to wrap, that may change, and it should be judged for this screen.

The submit and cancel handlers on the two groups stay as they are. That includes the right group's cancel returning focus to the previously selected bar.

A test should confirm three things. Close and back both deliver `Cancel` exactly once and destroy the window. Back does nothing while an overlay is present. Focus moves between the left and right groups as before.